Two things in the indexer go wrong when it is run more than once. If a project folder's PID gets no county back from the lookup, the county, project name and real PID boxes keep the previous folder's values, and those are sent with the new folder. The Search button also stays active while a search runs, so a second click starts a second search on top of the first. Values from one project must never show up for another, and only one search should run at a time.

The folder handler parses the folder name into folderInt. When the parse succeeds, it calls Methods.getTIMSPIDProp for LOCALE_SHORT_NME. Only a non-null result fills txtMainCounty, txtProjName and txtRealPIDValue. A known PID with no county, or a folder name that is not a number, leaves whatever the earlier folder put in those boxes. I could add an else branch that clears them, but that misses the non-integer path. So I'm clearing all three boxes before the isInt check, and every route ends up empty unless the lookup fills them. I'll update the comment to say the boxes stay empty.

For the search, the worker runs on an STA thread and the bar goes indeterminate after Start, but nothing stops a second click. I'll disable btnSearch right there. Its re-enable has to go in the worker's final UI update in the part of the code that runs it, and that still needs checking. Tests should cover a folder with no county after one that had a county, and a repeat click during a run.